The undocked connection window's system-menu code and its WndProc handling rely on bare hex values: the menu flag, the custom "Embed Connection" command ID, WM_SYSCOMMAND, SC_MAXIMIZE and WM_NCLBUTTONDBLCLK. That makes the code hard to read and easy to break. Replace these magic numbers with named values, and keep the window's behaviour exactly as it is.

Right now the constructor inserts a separator and an "Embed Connection" item into the system menu. It passes the raw flag 0x400 and the command ID 0x3eb. WndProc then checks for message 0x112 and switches on 0x3eb, which calls ParentConnection.ReattachWindow, and on 0xf030, which calls MaximizeClicked. It also has a branch for 0xa3 that looks at the maximized state. These values are WM_SYSCOMMAND, SC_MAXIMIZE and WM_NCLBUTTONDBLCLK, and 0x400 is MF_BYPOSITION. The insert call and the switch both use 0x3eb, so one named constant for the embed command keeps them tied together. I'll add private constants in the class, MfByPosition, EmbedConnectionCommand, WmSysCommand, ScMaximize and WmNcLButtonDblClk, and use them as the switch case labels.

I'm leaving the separator insertion with 0xc00 as it is. The other literals, such as the position arguments 10 and 11, also stay. Every constant must keep its exact current value. Since this only renames values, a test should confirm that choosing Embed Connection still reattaches the window, that maximize still goes through MaximizeClicked, and that double-clicking the title bar behaves as it does today.